When a Matrix view cell is double-clicked, its clips open in a pane as a temporary edit, and the auto-save stores that edit. Closing the pane does not reliably clean it up. An untouched temp edit should be deleted quietly when its pane closes. A changed one should ask whether to keep it: Cancel leaves the pane open, and No deletes the edit and closes the pane. Without this, throwaway cell edits pile up or get closed without the right question. Separately, an edit deleted from the Custom Edits list should close its open pane without asking anything.

Today `ModelState<T>.Clone` always gives the copy a fresh `TransientId`, because the property is get-only and initialised with `Guid.NewGuid()`. Each view inside an edit's pane holds such a copy of the `CustomerEditState`. The pane's close looks up its temp edit by that transient id, so the lookup probably starts from an id that the auto-saved edit registry never saw. The likely result is that the temp edit behind a matrix cell is neither deleted on an unchanged close nor recognised as dirty on a changed one.

The narrowest fix is for an edit's copy made without `resetIds` to keep the source's transient id. A plain view copy of an edit is the same edit, so sharing its identity is correct. With `resetIds` the copy is meant to be saved as a new model, so it must keep getting its own id. I am limiting this to `CustomerEditState` on purpose. A clip's copy is registered for media sync under its own transient id, and sharing ids there could probably confuse that sync. Changing the close to look the edit up by server edit id would be the other route, but the temp edit machinery keys on the transient id, and I would rather not touch that. To make this work, `TransientId` needs a private setter, and the reason belongs in the doc comment of `Clone`.

There is a related case. When an edit is deleted from the Custom Edits list, an open pane on it would still ask its close questions, such as the Practice reel's re-publish question. `EditsPanelBaseViewModel` should raise an `EditDeletedEvent` with the deleted ids after `DataAggregator.Edits.Delete`. Panes showing one of those edits then close without asking. I still need to check where panes subscribe to that event.

The dirty state matters for the edge cases. In the test, removing a clip only counts as a change once the edit's clip count is written, so the test has to wait for the registry's `GetDirtyEditTitles` to report the edit before closing the pane. Otherwise the close would treat the edit as unchanged and delete it without asking. Cancel must leave both the pane and the stored edit alone, so the server must not have seen a `Delete` call for that id.

The matrix test opens a cell through the context menu provider plus `ActivatedIncident`. It then closes the unchanged pane and asserts a `Delete` call carrying its `EditId`, with no message box shown. Next it opens the cell again, deletes a clip from the playlist after confirming, and waits for the dirty flag. It closes and answers Cancel (result 2), then asserts the pane is still present and its edit was not deleted. It closes again and answers No (result 1), then asserts the delete happened, the pane is gone, no question remains and there are no errors. A second test covers the deletion from the Custom Edits list: after the delete, the pane's close shows no message box and removes the pane.